Logging in through the V4 login request fails: its login message is never created, so filling it in crashes before anything is sent. Even apart from that, the send does not carry that message. Login must send the filled-in authorize message and keep its 10-second timeout and relogin offer.

The class declares _loginmsg of type protoAuthorizeReqV4 but never creates it. Every field set on it, such as extend, which gets EncryptData(accout.extend), therefore throws a null reference on a fresh instance. The final WaitSend(ServerType.GAME_SERVER, 10.0f, OnTimeOut) also names no message, so the base class probably looks for a message this class never hands over. I'll create the message inline where the field is declared, and pass _loginmsg straight to WaitSend along with the server type, the timeout and the callback. ReqHitFishs gets the same treatment with Send(_req, ...).

Another option is to set the base msg field in a constructor, as ReqQueryNewUserGift does. That suits requests that are later sent through Send(ServerType) on a new instance. Here the typed field already exists, so passing it directly is clearer.

QWDebug.Info now takes only the message, so the null second argument goes, as it does at the other call sites. Its signature still needs a look.

A reused instance keeps its old message object. The fields set here are overwritten on each call, but any field this method doesn't set would carry over.

A test should check three things. Building a login on a new instance does not throw. The queued game-server message is this authorize request with the encrypted extend. OnTimeOut fires if no reply comes within 10 seconds.